Extra properties that an IFC entity loads from the database are exposed only as the concrete Edm property class. Integration code that works against the shared concept model cannot consume them through its own abstraction. We want an entity's full set of extra properties to be reachable as the model's property interface, while existing callers that look up a single property by name keep working as before.

The entity class caches the extra properties in a private dictionary keyed by name. It builds that dictionary lazily in the AllExProperties getter. The empty dictionary is assigned before the query runs, so a failed query leaves it cached. Both the field and the public property are typed as Dictionary<string, ExProperty>. Since ExProperty is being made to implement IExProperty from Integration.Concepts.Model, I can retype the dictionary and the AllExProperties property to the interface. Then integration code gets the collection without knowing the Edm class. The alternative is to wrap or copy into a new dictionary on each read. That would allocate on every access and break the single-cache behaviour, so I prefer changing the element type directly.

The by-name lookup still promises an ExProperty to its callers. I keep that signature and cast the found value back to ExProperty. This holds as long as only ExProperty instances are ever put into the dictionary, which the loading code should guarantee; it still needs a look. The lookup stays case-sensitive, and group properties are still keyed as "Group.Name". Callers of AllExProperties that relied on the concrete type need checking. A test should confirm the returned dictionary exposes the interface, and that name lookup still returns the same ExProperty instance.